The importer for binary file version 1 stops compiling because the status it checks after device creation now has a different name in the CreateDeviceStatus enum. Imports need to build again, and a newly imported device should still get its ImportedDeviceData audit trail event.

Right now the version 1 importer compares deviceResult.Status with CreateDeviceStatus.DeviceNewlyCreated. When it matches and the archive service has an AuditTrailService, it writes an ImportedDeviceData event using the new plant node's id. The enum has been consolidated and this member no longer exists. The damaged-file importer and the settings template import already compare against NewDeviceCreated, so I will use that name here as well. Other files used older names, NewCreated and DeviceCreated, so this looks like a project-wide rename and not a change in behavior. The null check on AuditTrailService and the ImportedDeviceData event type do not change.

Members of other enums changed too: ActivityResultState (now Error and Success), MaxFileSizeTypes, TemplateNodeType and SettingsCategory. I should search the rest of this file for any of the old names that are still in use. A test should import a file for a device that does not exist yet and check that exactly one ImportedDeviceData event is recorded. It should also check that re-importing an existing device records no event.